When a variable mapping write on the VariableMappingPage finishes without succeeding, the page sometimes does nothing at all: no callback and no failure handling. This happens when no result comes back, or the status is neither success nor error. Every non-successful outcome should take the failure path so the wizard never stalls.

Today the write-completion handling is two separate checks. The first, whose exact condition I still need to recheck, runs `callback()` on success. The second runs the failure path only when `writeCompleted` is not null and `SOLRELIO.Common.StatusCode.IsError` reports an error. So a null result, or probably a status that the success test rejects but `IsError` does not flag, falls through both checks. Nothing is logged, no message is handled, and the page is left waiting.

I'll make the failure block the `else` of the success check, so the two branches cover every outcome. Inside it, `writeCompleted` can now be null, so `HandleErrorWarningMessages` must only be called when a result exists. A null result then counts as not an abort, and the parent window is not brought forward. Tests should pin four things. A null result logs "write failed." and does not throw. An error status still reaches `HandleErrorWarningMessages`. The abort path still brings the parent window to the front. A successful write only invokes the callback.